The form's startup code picks the first entry in every drop-down list. Any list other than the serial port list is assumed to have entries. If one of them is empty, opening the form fails. Every list that has entries should start on its first item, and empty lists should simply be left alone.

Right now the constructor fills comboBoxPort with SerialPort.GetPortNames() and selects index 0 only if it has items. It then calls SelectFirstItems(this), which sets SelectedIndex = 0 on every ComboBox it walks except comboBoxPort. The port list is only skipped because it alone can be empty. Every other combo box is assumed to have design-time items. If any combo box has no items, setting SelectedIndex to 0 probably throws ArgumentOutOfRangeException and the form fails during construction.

Rather than add more named exceptions, I'll change the check inside SelectFirstItems from "is not comboBoxPort" to "Items.Count > 0". That covers the port list too, so its own guarded block in the constructor becomes redundant and can go. Ports are still added before SelectFirstItems runs, so the port list still gets its first entry when ports exist. The explicit SelectedIndex = 7 for comboBoxBaud and comboBoxDevBaud still follows, so those defaults still win. I should check whether SelectFirstItems recurses into child containers, so that nested combo boxes get the same check. A test should construct the form with no serial ports, and also with an empty combo box, and confirm there is no exception. It should also check that lists with items start at index 0, except the two baud lists at 7.